Two test classes each keep their own private copy of the field-hub update data, and the copies have drifted apart. One has BT-5600 but no base entry, the other has the BT-6800 base but no BT-5600. The tests should share one set of data that matches what the stub hubs.json file provides, so they test against the same realistic input.

Right now ModemTests and the upload tests each define a private static Data() that builds a FieldHubs. The ModemTests version holds BT-5800 and GX450 in FHs plus a BT-6800 entry in Bases. The other holds BT-5800, BT-5600 and GX450 but leaves Bases empty. Neither is a faithful copy of stubs/slingshot/hubs.json as DownloadFile reads it. Any change to the stub file means editing two places, and they have already diverged.

I'll put a single public static Data() in StandIns, beside Connect, since every test already goes through StandIns to start a hub and connect. It will hold the union of both copies, with all three FHs entries and the base, and a doc comment tying it to hubs.json. Both classes then drop their private copies and call StandIns.Data(). The existing assertions should hold with the merged data, but it is worth checking that no test relied on BT-5600 or the base being absent, for example through a firmware or script version lookup.